Callers building ZPL labels must pass scale factors to Graphic even for an unscaled image. TextBox and Divider should take their options under the named arguments `alignment:` and `raised:`. Each call site should state only what it needs, without padding or mismatched names.

Today the `Graphic` constructor requires `scaleX` and `scaleY`, so every unscaled image has to spell out both values. Both are the trailing parameters, so I can give each a default of 1. Existing positional calls keep working, and plain images become shorter to write.

The other two edits are parameter renames, which only matter for callers using named arguments. In `TextBox`, `justification` becomes `alignment` and still assigns to the `Justification` property. In `Divider`, `isMinor` becomes `raised` and still feeds `IsMinor`. The properties stay as they are, so only the constructor signatures change. Positional calls are unaffected, but any call written as `justification:` or `isMinor:` will no longer compile.

The right-justified `TextBox` test already uses the named form, so it has to switch to `alignment:`. Other call sites probably need a search as well. A test should construct a `Graphic` without scale arguments and confirm that both scales come out as 1.